In the lucky block fallback spawn path, the local holding PlayerAvatar.instance is named "truck", though it is the player avatar and not a truck. That name misleads anyone reading the floor-raycast logic. Rename it so the code says what it holds, with no change in behavior.

FallbackSpawn runs when there are no interior LevelPathPoints. It logs a warning and takes PlayerAvatar.instance into a local called truck. It returns early if that is null or LuckyBlockManager.Instance is null. Then, for each point of the ring, it casts a ray down from 5 m above the player position plus the intended offset, with a reach of 12 m. On a hit it places the block 0.4 m above the hit point. On a miss it uses the player position plus the offset, raised 0.4 m. The name truck is wrong: the object is the player avatar, and the existing comment already says "player height". Anyone reading it could think the ring is centred on the truck.

I'm renaming the local to player in the declaration, the null check, and both uses of the position. That is the only change. The raycast, the offsets, the null guard and the call to SpawnBlocks stay the same. The variable is local to the method, so nothing else has to change. Tests should show the same spawn positions as before, both when the ray hits and when it misses.